In the menu handler that opens order books, a local variable named `str` holds the status filter passed to `OrdersBookForm`: empty for "All", otherwise something like `Status ='TRADED'`. The name gives no hint of what the value is, so anyone reading or changing the filter logic has to trace it to find out. The variable should have a name that describes its role. Behaviour must not change at all.

Right now `str` starts as `string.Empty` and is then immediately set to `""`, which is redundant. For `mnuAll` it goes to `OrdersBookForm` still empty. In every other branch it takes the upper-cased menu text, has any `&` mnemonic markers stripped, and is wrapped as `Status ='...'` before being passed to the same constructor. The value is a filter condition for the order book, so I'm renaming it `filterCondition`. That makes both constructor calls read clearly and matches the nearby comment that describes the status filter. I'm keeping this to a pure rename. The double initialisation and the duplicated `&` stripping could be cleaned up too, but folding that in would mix behaviour-adjacent edits into what should be an obviously safe change.

The name is local to this method, so the only places to update are its declaration and the `= ""` reassignment after it, the two `OrdersBookForm` calls, and the assignments and the `Contains` check in the else branch. Nothing outside the method refers to it. The resulting string must stay exactly the same: empty for All, and `Status ='TRADED'` for a menu item like "&Traded". The three-book limit check on `OBCount` and the `Caption` handling stay as they are. A test, or a manual check if there's no harness, should confirm that each menu item still opens an order book with the same filter text as before, and that the "Already 3 Order Book open" message still appears once the limit is reached.